In this view, the handler attached to a module instance's ParameterListChanged event is named as though it handles a CP module list change. The misleading name makes the wiring hard to follow. The handler should be named after the event it actually handles, with no change in behaviour.

When the DataContext changes, the code unsubscribes from the old ModuleInstance's ParameterListChanged event. It then takes the new context as a ModuleInstance and, if there is one, subscribes and calls updateCPModules. The handler it attaches is called moduleInstance_CPModuleListChanged, but no event by that name is ever wired here, so a reader could think a second event is involved. The usual convention is field-plus-event, so I'm renaming it to moduleInstance_ParameterListChanged. This fits the other views in this namespace, where I'm also replacing opaque names like d and next.

The rename has to be applied in three places: the -= line, the += line and the method itself. If the two subscription lines drift apart, the unsubscribe would target a different delegate. The old handler would then never be detached, and changes on the old instance would still call updateCPModules. The handler is private and attached in code, but I still need to check that no XAML or other code refers to the old name. A test should confirm that switching the DataContext between two ModuleInstances leaves exactly one subscription, and that raising ParameterListChanged calls updateCPModules once.